The proof-reading voice starts an external espeak-ng process, and its test in HelpersTests reads a long text aloud and can wait up to a minute. The voice should keep only its running flag and a way to stop it, and the tests should follow.

Right now ProofReader.Speak stops any current reading, sets start, starts espeak-ng with --stdin, and writes the text to the process. An Exited handler clears start when the reading finishes, and StopSpeak kills and disposes the process before clearing start. The HelpersTests test ProofReaderStartFollowsTheReading exercises exactly this. It speaks fifty repetitions of a sentence, polls start every 100 ms for up to 60000 ms, then speaks again and calls StopSpeak. Once ProofReader is reduced to the start field and a StopSpeak that only sets start to False, Speak no longer exists, so that test cannot compile.

I could keep a small test that StopSpeak clears start, but that would only pin down a single assignment, so I am removing the test entirely. The form still reads start and calls StopSpeak before it starts a job of its own, so that contract still holds. I also need to search for any remaining callers of Speak and remove them.